The manager that brings up the coins, energy, energy-buy, coins-buy and settings panels needs to work as a plain class rather than as a component attached to a scene object. At the moment its panel-loading code depends on the class inheriting Unity's object-creation method. So it probably stops compiling once the class no longer derives from a Unity object. Each panel should still be created from its prefab, named as before, and picked up by the manager, with the iPhone/other-platform split for settings unchanged. The manager should also be usable from a test host without a scene component.

Each private loader (LoadCoinsPanel, LoadEnergyRecoverPanel, LoadEnergyBuyPanel, LoadCoinsBuyPanel and the settings loader) calls Instantiate unqualified on Resources.Load of a prefab under Prefabs/. It casts the result with as GameObject, renames it and grabs the panel component. The unqualified call only resolves while the enclosing class inherits from UnityEngine.Object, probably through MonoBehaviour. Once the class sits on a plain base, probably a generic Singleton<T> judging by the test host resetting Singleton<T>.instance statics, those calls no longer bind.

The smallest fix is to qualify the calls. Instantiate is a static inherited from UnityEngine.Object, so MonoBehaviour.Instantiate reaches the same method. I prefer that over writing Object.Instantiate because the file takes Action parameters and probably imports System, where bare Object would be ambiguous with System.Object. Spelling out UnityEngine.Object everywhere is noisier. GameObject.Instantiate would work equally well; I pick MonoBehaviour for consistency. Turning the manager back into a component would defeat the point, since it would again need a host object in the scene.

Behaviour should be identical. The same prefab paths load, with the same names assigned: "CoinsPanel", "EnergyPanel" for the energy-recover prefab, "EnergyBuyPanel", "CoinsBuyPanel" and "SettingsPanel". Settings still picks SettingsPanel on RuntimePlatform.IPhonePlayer and SettingsPanelAndroid otherwise. A missing prefab still yields null and fails at the Instantiate call, as it does now. That is not something I am changing here. Anything else in the class that leans on MonoBehaviour members, such as StartCoroutine, Destroy or gameObject, still needs a look. A test should open each panel through the manager and check that an object with the expected name and panel component exists. On a non-iPhone platform it should also check that settings comes from the Android prefab.